The LGTV test fixture adds each fake TV and then restarts the whole test server. That extra restart, together with setting the address first, makes the fixture connect and pair with each device more than once. Setup should pair each device exactly once, so tests start clean and quickly.

Right now the fixture builds a ServerFixture, adds a "TV" and a "Refusing" node, and calls Server.Restart() afterwards. Inside Add, the first setting applied is "Address", followed by "Secure" and "MACAddress". Changing a setting on a running node restarts that node. So once the address is set, the node probably starts connecting, and each later setting change restarts it and triggers another pairing attempt. The server-wide restart at the end repeats the whole thing.

I plan to reorder the settings inside Add so that Secure and MACAddress are applied first and Address is applied last. The node will only have a target when everything else is already in place, so it pairs once with the final configuration. With that order, the explicit Server.Restart() is no longer needed and I will drop it. I will add a short comment explaining why the order matters, so nobody moves Address back up. One thing still needs a look: that a node without an address really does stay idle when it restarts. A useful test would count the pairing handshakes the fake TV receives during fixture setup and expect exactly one per device.